The PDV data upload save path does not build. The save method still carries a "V2" name and imports the old public-variables namespace, which other services have already dropped in favor of ElraTo. Its body relies on steps that do not exist: hashing each table's content, removing the rows an upload replaces, bulk-inserting, recording the table hash per client, site, sales date and table, and archiving the received JSON. I want the upload to compile and to store a day's sales correctly again. Saving the archive copy must never undo sales that were already stored.

Today the save method in this part of `UploadDataService` is named `SaveUploadDataAsyncV2` and imports `SellaZo_PdvPublicVariables`. The neighbouring services now use `ElraTo` and `ElraTo.Interfaces`. The interface probably expects the plain `SaveUploadDataAsync` name, so I rename the method and switch the import to `ElraTo`. The body, for each table, deletes old rows, bulk-inserts the new ones and upserts a hash. It calls `DeleteOldRowsAsync`, `BulkInsertWithTruncationAsync` and `UpsertTableHashAsync`, and it also needs a hash read, a hash computation and a JSON archive step. None of these has an implementation this file can reach.

For bulk insert I do not write a new truncating variant. I call the existing `BulkInsertAsync`, which probably lives in another part of the partial class, with its argument order: table name, table, connection, transaction. I still need to confirm that signature and that it uses the open transaction. The other helpers I write here as private static methods, apart from the JSON step, which needs `_publicVariables` and `_logger`.

The hash is SHA-256 over the UTF-8 text, rendered as lowercase hex. That gives 64 characters, the width of `datahashes.hash`. The datahashes key is client, site, sales date and table name. Three commands use it: the read, the update and the insert. I put the parameter setup in one small helper so the types cannot drift between them: Int for client and site, Date for the sales date (taking `.Date`), and VarChar(64) for the table name. The read uses `ExecuteScalarAsync` cast to string, so a missing row comes back as null. The upsert runs an UPDATE first and falls back to an INSERT only when no row was affected, all inside the caller's transaction. That keeps it simple and gives a single path that rolls back with the data.

Deleting old rows is the subtle part. Date-partitioned tables carry a `<table>_fechaventa` column, while catalog tables are sent whole. I find out which kind a table is by probing its columns with `SELECT * WHERE 1 = 0` and matching the name case-insensitively. If the column is present I delete only that sales date; otherwise I delete every row. Both the table and column names come from the upload, so I escape `]` before bracketing them. The date parameter is passed as DateTime for the equality against that column. I still need to check that stored sales dates carry no time part, otherwise rows would survive.

The JSON archive goes to `<RootDataPath>/data/uploads/yyyyMMdd_guid.json`. It is skipped when the JSON is null or `RootDataPath` is empty, and any exception is logged with the session id, client ip, method, path and user rather than rethrown. By the time it runs the sales are meant to be committed, and a disk problem should not turn a successful upload into a failure.

Tests should pin down the following. The hash is deterministic, lowercase and 64 characters long. A table with the `_fechaventa` column loses only that day's rows, while a table without it is emptied. A second upload for the same key updates the single datahashes row instead of adding another. An unwritable archive folder logs an error but leaves the response successful. I also need to check that the service's interface and its callers use the new method name.